The installer's check for an already-installed MongoDB throws when it runs without write access to HKLM. The check only needs to look for a matching DisplayName under the uninstall keys. It should work for processes that can read HKLM but not write to it.

Inside the `ProfileUnity.Installer.Tools` namespace, the lookup opens the 64-bit view of `HKLM` through `RegistryKey.OpenBaseKey`. It then walks `list` and opens each subkey with `OpenSubKey(keyValue, true)`. The first key whose DisplayName contains "mongo", ignoring case, decides the result. Missing keys come back null and are logged and skipped. Because each subkey is opened writable, a caller without write rights to HKLM throws instead of just reading the value. Nothing in this loop writes to the key, so the writable handle serves no purpose.

The fix is to open each subkey read-only by passing false, and to update the comment so it no longer says the keys are opened for writing. I keep the null check and the first-match behaviour as they are. A test should confirm that the lookup still finds a mongo DisplayName and still skips missing keys. It should also confirm that the lookup runs without throwing when the process has only read access to HKLM.